The memory block type is written as bare "Group" and "Variable" strings in several places: the service calls that create and append group blocks, the calls that append and insert variable blocks, the event handlers, and the memory view drawing. A typo in any one of these would break matching without any warning. The values should come from a single shared definition so every place agrees.

In this service, the create and append calls deep-clone the caller's param and set its BlockType to the string "Group", then send it to /Memory/Block/Action/Create or /Memory/Block/Action/Append. Other services set "Variable" the same way. The event handlers skip any block whose type is not "Variable", and the GUI picks its label by comparing against both strings. Nothing ties these literals together, so if one spelling drifts, a handler silently treats a variable as something else.

I'll route every one of these through shared MemoryBlockTypeEnum members, so MemoryBlockTypeEnum.Group replaces the literal here. The members are probably string constants, not a real C# enum. A true enum assigned into a JToken would need a conversion and might serialize differently, and comparing it to a string blockType would not compile. That needs a look. The DeepClone stays, so the caller's token still gets no BlockType. A test should confirm the request body still carries BlockType "Group" exactly.